The switch that resolves appearances by phase in the UltraWinForm code names members of UltraFormManager.AppearanceResolutionPhase that the enum no longer defines (HotTrackAppearance, PressedAppearance, Default). The file therefore fails to compile. The cases should match the enum's current members so hot-tracked, pressed and normal tool appearances resolve again.

The method switches on a phase value and sends it to ResolveHotTrackAppearance, ResolvePressedAppearance or ResolveAppearance. Its case labels use HotTrackAppearance, PressedAppearance and Default, which are probably the old names for the AppearanceResolutionPhase members. The enum now seems to name these states HotTrack, Pressed and Tool. Other code already uses the enum's current members, for example the check against AppearanceResolutionPhase.Initial. Renaming the labels fixes the build and keeps each branch calling the same resolver, so no behaviour changes. I am mapping Default to Tool, not to some other member, because the plain ResolveAppearance call is the normal state of a tool.

I still need to look at whether the enum has members that the switch leaves out, such as Initial. Those phases probably fall through with no resolution, which is how the switch behaves today. A test should confirm three things: a hot-track phase gets the hot-track appearance, a pressed phase gets the pressed appearance, and the tool phase gets the base appearance. I should also check the rest of the project for other places that still use the old enum names.